In the land-war card knight item, the number parsed from each entry of the cards map is stored in a variable called `cardLevel`, but the value is a count. That misleads anyone reading or extending the status text. Rename the variable so it says what it holds. The displayed output should not change.

Right now the loop reads each card map entry, converts the key to a card id and the value to an int, looks up the `union_war_card`, and appends the name plus an "x" multiplier in a category color to `cardState`. The comment just above already says the values are counts, yet the variable is `cardLevel`. That mismatch could lead someone to treat it as a level, for example by comparing it against card tiers. I'll rename it to `cardCount` in both places it appears. I'm leaving the parsing and the string building alone, so the text shown to the player stays identical.

The same pass tidies names in `LandWarPanel`. There, `hpCount` becomes `held`, matching the message field, and `desc` becomes `color`. Neither rename changes behavior. No new test is needed. A quick check that the status string still renders "name[color]xN[-]" for a sample map is enough. I should also grep for any leftover `cardLevel` references in this class.